The AirRelease scenario (Job 8) should start its Valkyrie flyer 99 ahead instead of 90. The setup and the comment that describes it both say 90 today. They need to change together so the scenario runs from the intended distance and the comment stays accurate.

AirRelease boots and spawns ShodaiGoji for the red team at 0, -60, and runs one step. It then spawns a blue Valkyrie at x 90, y -60, made Tough with 1e6 so the flyer itself is not killed. Then it starts the battle and watches for 40 seconds while the creature chases, catches and throws the flyer. The comment above it names the same distance of 90. The wanted starting gap is 99, so the x value passed to Spawn changes from 90 to 99. The comment changes to match, so the two cannot drift apart.

I am keeping the y of -60, the Tough value and the 40-second window as they are. The scenario still has to show both things: the grip letting go 2.2 s after the throw, and the "captor" case where it lets go at once. It still needs to finish within the 40 s window. The longer chase probably adds a little time, so a run should confirm the catch and both release paths still happen before the end.